Double-clicking a hand in the cash hands, tournament hands and tournament-result hands grids only opens the hand when the pointer lands exactly on the text inside a cell. A double-click on blank space in a row, or beside short text, does nothing, even though these grids select whole rows. Users expect a double-click anywhere on a row to open that hand. Separately, the graph view and blind level drop-downs on the graphs panel are wider than the layout allows and should be narrowed so they fit beside the neighbouring controls.

The three hand grids, dgvCHands, dgvTHands and dgvTRHands, all have SelectionMode set to FullRowSelect. They wire their open-hand handlers (dgvCHands_CellContentDoubleClick, dgvTHands_CellContentDoubleClick and dgvTRHands_CellContentDoubleClick) to the grid's CellContentDoubleClick event. In a DataGridView, that event fires only when the double-click hits a cell's content. For a plain text cell, that means the rendered text, not the padding or empty space after it. So clicking highlights the whole row, but a double-click on the row does nothing unless the user happens to hit text. That mismatch is the bug.

The simplest fix is to subscribe the same handlers to CellDoubleClick, which fires for a double-click anywhere inside a cell's bounds. It uses the same DataGridViewCellEventHandler signature, so the handlers need no signature change. I could rename the handlers to match the new event, but that adds churn in the code-behind for no change in behaviour. I'll keep the existing method names for now, even though the "CellContent" part becomes a little misleading. I won't add a separate MouseDoubleClick handler with a hit test either. CellDoubleClick already supplies RowIndex and ColumnIndex, which the handlers probably use to find the hand.

There's one edge case. CellDoubleClick also fires for header cells, where RowIndex is -1. CellContentDoubleClick on a header with content could already raise it, but now a double-click anywhere on a column header will reach the handler. That matters because the grids sort on header clicks through SortCompare and Sorted. I need to check that each handler guards against a negative row index before indexing into Rows. If it doesn't, I'll add that guard in the handler bodies. The row-header column, where ColumnIndex is -1, deserves the same check if the handlers read a specific cell.

The layout tweak is independent. cbxGraphView and cbxBlindLevel both go from width 176 to 150, and their locations and heights stay the same. I should probably check the designer view after the change so that the "Tournament ROI / ITM" entry and the "Choose a Blind Level" prompt still read well at the narrower width. The drop-down list itself can be wider than the box if needed.

For testing, the behaviour to pin down is this: in each of the three grids, a double-click on empty space within a data row opens the same hand as a double-click on its text. A double-click on a column header only sorts and never throws or opens anything. A single click still just selects the row. This is WinForms event wiring, so a manual check on each tab is the practical route. If there is a UI test harness, it could raise CellDoubleClick with a header row index and assert no exception.